The battle wiring in the scene builder has picked up clutter. Some names exist for a single use, including a public value on the start clip, and that value should not look like something other code can depend on. The setup also fills the battle's list of normal objects with the shop object, which this wiring should no longer do. I want this section tidied so that the arena position, brick drop point, platform placement and the two-second versus screen all behave exactly as they do now.

Right now `WireBattle` uses a class-level `BrickDrop` constant only when it places `BattleBrickGenerate`, at ArenaX, SlotY + 31 and -13.5. It keeps a `forts` local only to walk `ioPlantform` and move each platform to SlotY, -63. `BattleStartClip` exposes a public `Length` of 2 that only its own `OnEnable` uses, in `Invoke("End", Length)`. I'll inline all three. The brick z stays -13.5, the platform loop reads `ioPlantform` straight off the `BattleFort` component, and the clip invokes `End` after 2. `ArenaX` is used in more than one place, so it stays as a constant.

Making `Length` public invites other code to read it. Before I delete it I have to search the project for any reference to `BattleStartClip.Length` or to `BrickDrop`, because a stray use would break the build. Today `WireBattle` also sets `battle.normalGOs` to an array holding only `ShootShop3D`, and I'm dropping that assignment. I still need to look at how `Battle` uses `normalGOs`, probably to hide or show them around a fight. It has to handle the field being left at its default: a null array should not throw when a battle starts or ends. I also need to confirm that `ShootShop3D` is still found and handled correctly wherever else it is wired.

`BattleIsMatchedFoughtAndSettled` should still pass. It goes through match, then battling after the wait, then settle. That covers the clip's 2-second end and the brick spawn. A check that `BattleBrickGenerate` sits at z -13.5 and the io platforms at z -63 would lock down the inlined numbers.